The Equals overrides on the Ebx data classes, such as the one with HeaderText/ChoiceName/HintText fields, ClassroomMechanicData, ClassTypeAutopaintOutputsMap and ChoiceQTEData, convert every CString field to string before comparing it. This makes the comparisons long and harder to read, and it converts each field on every call. The CString fields should be compared directly. Equality must not change: two CStrings with the same text stay equal, and the result must still agree with GetHashCode.

Right now Equals casts both sides of each CString comparison, for example (string)HeaderText3 == (string)o.HeaderText3, before using string ==. The comment above it promises that two CString values which convert to the same text count as equal. The other fields, NumberOfChoices, IsTablet, AllowSilentOption and WaitForever, already use plain ==. I want the CString terms to look the same, with no conversion on each side. The other classes that change along with this one get the same rewrite, so the generated equality code stays uniform.

This only works if comparing two CStrings with == means "same text". If CString has no such operator, a class would fall back to reference equality, and the comment would silently become false. So I need to confirm that CString defines == (and != to match) by converted string value. I also need to check how it handles a null or empty CString on one or both sides, since the string cast probably treated those in a particular way. I'm keeping the existing comment because the meaning shouldn't change. GetHashCode still needs a look to make sure it hashes CStrings by their text, so that equal objects hash the same. A test should build two instances from separate CString objects with the same text and check that Equals is true and the hashes match. It should then change one field, say HintText3, and check that Equals becomes false. It should also cover null against null and null against empty.